The trading UI code is hard to read and maintain. Its discount display and item-return logic are full of noise. There are redundant casts to UnityEngine.Component, and throwaway locals that chain assignments only to set a colour's alpha. The names are meaningless: flag, transform, transform2, num3, color4. Anyone touching the surrender check, the unclaimed-item return, or TakeAll has to decode what each variable means first. The code should read plainly, with descriptive names and direct statements. Behaviour must not change at all: the same text, icon visibility, item movements and results.

Right now, when the merchant has a needed item, the discount block builds discountText from payMoreRate and the needed item's name. It picks the English or Chinese wording based on UISettings.code.language. It sets discountIcon.texture from that item's icon. It then makes the icon visible in a roundabout way. It stores 1 in an int, copies discountIcon.color, and assigns the alpha through a chained expression into an unused float. It assigns the colour back through another chained expression into an unused Color. The else branch repeats the same dance with 0 and a fresh set of locals, num3, color3, num4 and color4. None of the chained-result locals, num2, color2, num4 and color4, are ever read. I can replace each one with three plain steps: read the colour, set alpha, write the colour back. Because the branches are separate scopes, both can use the name color without colliding.

The needItem lookups wrap the field in a cast to UnityEngine.Component before calling GetComponent. The same cast appears on MapAgent.code and merchantInventory.storage before reading .transform. I'm dropping those casts on the assumption that needItem, MapAgent.code and storage are already Component-derived, so GetComponent and transform resolve the same without them. I need to confirm the declared types compile that way. If any were declared as Object or something odd, the cast would matter. The comparisons against belongTo keep their (UnityEngine.Object) casts. That preserves Unity's overloaded equality, and I don't want to change which operator is chosen.

In the surrender check, flag becomes anySurrendered and the loop variable becomes unit. The logic stays the same. It checks items.Length > 0, scans for the first live entry (the array can hold null slots), and opens UIPrisoners with isCapture set only if one is found. In the return-unclaimed-items code, transform and transform2 become playerItem and merchantItem. The two loops still move any item whose belongTo differs from the owner's transform to the other side. Each adds to the receiver before removing from the giver. In TakeAll, flag becomes allTaken. The loop still keeps an item with the merchant when playerInventory.storage.AddItem refuses it.

I considered going further. I could pull the repeated GetComponent(typeof(Merchant)) calls into one local, or factor the alpha toggling into a helper. Either would be cleaner, but both change the structure more than a readability pass needs. A helper would also add a new member. I'm keeping the edit to renames, dead-local removal and cast cleanup so the behaviour is easy to verify by reading.

The edge cases to watch are all about equivalence. The alpha must still end up exactly 1 or 0, since an int-to-float assignment of 1 or 0 is exact. The discount text must still concatenate the floored percentage the same way through RuntimeServices.op_Addition. The null-slot handling in each loop relies on the (bool)(UnityEngine.Object) test, which I leave intact. Nothing outside these methods changes, since every renamed identifier is a local. I should still search the rest of the method bodies for later uses of flag in TakeAll, because that boolean is probably consulted after the loop and must be renamed there too.

A test should open trade with a merchant that has a needed item and check the discount text in both languages, plus icon alpha 1. With no needed item it should check empty text and alpha 0. It should close a trade with mismatched belongTo items on both sides and confirm they swap. It should run TakeAll against a nearly full player inventory and confirm refused items remain with the merchant.